The ACL entry editing form refers to access-type and realm enum members by names that the shared data-object library probably no longer defines, so the GUI does not build against it. The form should use the library's current names. Its behaviour must not change: the Remote/Local/Both choice must round-trip between the combo box and the entry, Remote must stay the fallback, and the audit warning must still appear only when the audit realm is newly checked.

Today the form sets `auditorselected` by checking whether the entry's `Realms` contain `RealmType.AccessMonitor`. It skips that check when `OperationType` is Add. `AclToView` turns `AccessType.Remote`, `Local` and `Both` into localised strings. The combo-box handler does the reverse: it defaults to Remote and overrides that if the selection equals `Localised.LOCAL` or `Localised.BOTH`. The likely cause of the problem is that the enums now use prefixed member names, so these references no longer resolve. The same kind of rename runs through other GUI code, including the profile preview, the 802.1x protocol form and the network settings form.

I could add alias members to the enums that carry the old names. That would leave two names for each value and blur which one is authoritative. Updating the call sites is simpler and keeps one vocabulary. I map each old member to its counterpart one to one: Remote, Local and Both to the ACCESS_ members, and Access Monitor to the security audit log realm. I still need to confirm that the audit realm is the same value the form's realm list shows as Access Monitor, or the warning could fire every time or never. The Remote fallback and the Add short-circuit stay as they are.

A test should pin down three things. First, each combo string sets the expected `AccessType` and displays the same string again. Second, an unmatched selection stays Remote. Third, `auditorselected` is true only when editing an entry that already holds the audit realm, and false on Add whatever realms the entry has.